Switching an estimate to the minutes view pops up a message even when nothing is wrong. Even a brand-new estimate with a single task does it. The minutes view should open silently, with no dialog and no quietly logged message, unless something is actually missing from its fields. The pointless message interrupts the user every time they change view, and it hides real warnings among the noise. A test should check that moving a fresh estimate to the minutes view produces no message at all.

This class has a family of Check… functions that run over the minutes fields. CheckMustHandleThroughput already follows the convention its summary states: it returns "" or a message telling what is missing. Two of its siblings break that convention by returning Boolean. CheckMustHandleFormulaOnQuantity sets mustHandleFormulaOnQuantity and mustHandleCommentForQuantityFormula and then returns the flag. CheckMustHandleAllocateOverheadAmount returns whether any field's Formula contains OVH_Overhead. The code that switches views probably treats each result as a message string and reports it when it isn't empty. VB converts a Boolean to "False" or "True", never to "", so a message appears whatever the fields hold. I still need to confirm this in the callers.

One option is to adapt each caller to accept a Boolean. I'd rather bring both functions into the string convention, so every check is read the same way. Neither condition is actually a missing requirement. The quantity formula needs no other field. Rows that use OVH_Overhead are computed again when the overheads change. So both functions return "". The formula check keeps setting its two flags exactly as before, because the rest of the class relies on them. The overhead check no longer inspects the formulas at all. Before I do this, I have to search for any caller that used either result as a real Boolean to decide behaviour, such as enabling a recompute, and move that logic elsewhere. Otherwise the change would quietly drop it.

The test should create a new estimate with one task and capture every dialog shown while switching to "M". It should empty the silent message stack before the switch and collect it afterwards, then assert that nothing was recorded. The shared minutes-view helper should stop inserting a row, so that the switch itself is the only thing being observed.